The respawn helper in TwoPlayerAutomaticRespawn, and several nearby gameplay scripts, use terse or misleading local names such as `lay`, `layerTemp` and `minAcceptableDistance`. They also keep throwaway temporaries that make the code harder to read than it needs to be. I want these tidied so the intent of each value is obvious, without changing how respawning, layer swapping or random placement behave.

In setLayer, the coroutine takes the target layer as `lay`, saves the current layer in `layerTemp`, waits `time` seconds, then restores it, with null checks around each assignment. The names hide that one value is the new layer and the other is the layer to go back to, so I'll call them `layer` and `oldLayer`. The read of `go.layer` still happens before the null check. I'm not fixing that here; this is a rename only.

getRandomPosition computes bounds that are positions, not distances, so "AcceptableDistance" is wrong. I'll rename them `minPosition` and `maxPosition`. It also builds a Vector2, stores it in a Vector3 named `targetPosition`, and returns it as Vector2. Returning the new Vector2 directly drops that pointless round trip; z was always zero, so the result is unchanged. The same cleanup runs through ItemSpawnController, StickmanArcherCharacter and DragConsoleController: names like `partentMin`, `hua`, `start1` and `ac` get fixed. Any test should only confirm that behaviour holds: spawn points stay inside the parent's world rect inset by half the child's size, and the layer is restored after the delay.